Every test that has to reach a main-menu screen repeats the same two steps: tap the title screen, then tap the menu button it wants. This happens in the stage tests, the extra-feature tests and the stage-entry helper. The repetition is noisy, and it makes the route from the title to the menu harder to change later. The tests should reach a menu destination with a single readable step and keep the same behaviour.

Today each test in StageTests calls play.Do("tap Screen_Click") and then play.Do("tap GameClick"). ExtraTests does the same with PazzleClick, ShopClick and CompClick, and Play.Enter opens with that same pair. In one place the second tap's output is asserted on directly: after a reboot, the CompClick tap is checked for "velocity (4, 4, 0)". So the shared step has to return what Do returns for the button tap. A void helper would not work there. I'll add a Menu(button) method on Play that taps Screen_Click and returns the result of tapping the named button. The return value is the screen text from the final tap, which keeps that assertion a one-liner. Enter should then use Menu("GameClick") so the title-to-menu route lives in one place.

The ordering and the tap strings stay exactly as they were, so behaviour should not change. The only risk is a typo in a button name while rewriting the calls. The tests themselves pin this down. For example, LevelSelect still expects the "Level 1" and locked "Level 4" buttons after Menu("GameClick"). The puzzle and shop tests still see their screens after Menu is called from a fresh Play or after Boot.